The three login message handlers in this class (login dialog, stored-credential login, and two-factor dialog) each take the already-typed UserDataModel payload and then cast it again with `as UserDataModel` into a second local variable. The cast is redundant and obscures the code. If it ever yielded null, it would only surface later as a confusing null reference. I want the handlers to use the payload directly, with no behavioural change, so the login flow is easier to read and maintain.

Each handler is registered through the generic MessagingCenter.Subscribe with UserDataModel as the argument type, so the lambda's second parameter is already a UserDataModel. Today all three lambdas name that parameter `item` and then write `var loginUserData = item as UserDataModel;`. The `as` is a no-op on an already-typed reference, because it can only return the same object or the null that was passed in. The extra local just adds noise.

The cleanest fix is to rename the lambda parameter to `loginUserData` and drop the cast line. That way every existing use in the bodies stays untouched: the cancel check, `UserName = loginUserData.User`, the `auths.DoLogin` call with User and Password, and `auths.TFALogin(loginUserData.TfaCode)`. I could keep `item` and rewrite each use instead, but renaming touches less code and keeps the bodies identical. Adding an explicit null check would change behaviour, which is outside this cleanup. A null payload behaves exactly as before in every case, because the cast never altered it.

Apart from this, the one-shot Unsubscribe at the top of the LoginPage handler, the SetIsBusy call in the two-factor handler and the subscription keys stay as they are. No other file needs to change. I can't think of a new test to add. The existing login, stored-credential and two-factor flows should behave exactly as before, and a quick manual pass through each path is enough to confirm it.